Ad reports send a wrong local time zone: only whole hours are kept, so places like +05:30 are reported as +05:00, and negative offsets probably come out wrong. Video caching also has problems. The same video can be downloaded several times at once, and a failed download still goes on to use whatever data came back. Reports should carry the real offset, and each video should download only once and be skipped when it fails.

Today `localTimeZone` is built from `TimeZone.CurrentTimeZone.GetUtcOffset(...).Hours` with the format "+00" and a fixed ":00". That drops the minutes. The "+00" format probably also gives no minus sign for negative hours, and `TimeZone` is an old API. `DateTime.Now.ToString("zzz")` gives the full signed hours and minutes in one call, so I use it. The same expression sits in another report builder, which has to change the same way so both reports agree.

`CacheVideo(model)` starts the download coroutine with no check for one already running. If it is called again before the request finishes, a second download of the same URL starts. I keep a set of URLs in flight. The coroutine adds the URL before the request and removes it as soon as the request returns. The model overload returns early when its URL is in the set, before `triedCount` is touched, so a duplicate call does not use up a retry. Removing the URL right after the request returns means the set is cleared on both success and failure. There is also a bug on the error path: after logging, the code goes on to read `downloadHandler.data` and may write it. It needs to `yield break` instead. A test should check the offset string for a half-hour zone, that a second call while a download runs starts no new request, and that nothing is saved after an HTTP error.